The restaurant's price rules for sales and for table orders still run through the old rule set, which does not match the session's rule properties or the shared price-rule service. Moved or reassigned orders should get their order-level rules applied the same way as any other operation.

Right now the restaurant start-up code assigns RestaurantSession.PriceRulesOnSale and PriceRulesOnOrder new PriceRuleSet instances for Sale/SaleDetail and RestaurantOrder/RestaurantOrderDetail. Then it calls RestaurantSession.LoadPriceRules. The session properties are typed as PriceRulesManager, and the order-moving code calls ApplyPriceRulesOnMovedOrder, a method specific to moved orders. I'm switching the session properties to OperationPriceRuleService with the same type arguments, so the construction here has to create that service from AccessRestrictions. The PriceRuleSet objects would no longer match the property types.

This is better than keeping a restaurant-only wrapper, because one generic service that applies rules to an operation covers sales and orders alike. The moved-order call sites become ApplyRulesToOperation. I still need to check that LoadPriceRules fills the new service and that the service is set up before any order is moved. A test should confirm that a moved order's totals after ApplyRulesToOperation equal what the old path produced.